In the Axe weapon script, each shot stores the spawned projectile in a local `bulletclone` that is never read. This draws unused-variable warnings and clutters the code. The same cleanup is wanted across the other shooting scripts. Firing behaviour must stay exactly as it is.

Today the Axe fire routine picks a prefab by `PlayerControll.sharedinstance.i`. It loads "AxeDx" when that flag is true and "AxeSx" when it is false. It instantiates the prefab at `boccaDaFuoco.transform.position` with the object's rotation, then resets `timePassed` to 0. The result is cast to `GameObject` and assigned to `bulletclone`, but nothing reads that variable. So the cast and the local only add noise and warnings. They also add a small risk: if `Resources.Load` ever returned something other than a `GameObject`, the explicit cast would throw, even though nobody needs the result.

I'll drop the assignment and cast and keep the bare `Instantiate` call as a statement. An alternative is to keep the variable and use it, but nothing needs a reference to the projectile, so removing it is simplest. The same pattern appears in the other shooter scripts (SnowMan, BlackHand, SwordBlack, EnemyBean, Gatling, Bazooka, AttackWithEye), so I'll clean those up the same way. A check should confirm that each weapon still spawns the correct left or right prefab at its muzzle, and that the timers reset as before.